The selection and hover handling in the top-level object tools no longer matches the selection, edit and validation API it calls. The code uses enum members such as SelectAction.SetSelection, SelectAction.AddTo, EditOptionsFlags.ShowFeatures and ValidationTypes.HighLightGeometry. It also passes by ref to bounding helpers that expect out. Sibling files spell the same intents differently (Select, AddToSelection, Add, None). The goal is for clicks, Ctrl/Shift modifiers, box selection, hover highlighting and enter-edit-on-select to build against the current API and behave as they did before, using one consistent vocabulary across the tools.

Right now this file picks a SelectAction for a click or a selection box. SetSelection is the default. Ctrl switches it to ToggleSelection, and Shift then overrides that with AddTo. Entering edit mode selects the node with SetSelection and calls Edit with ShowFeatures. Hover tracking calls Invalidate(ValidationTypes.HighLightGeometry) on both the old and the new ObjectUnderMouse so the highlight redraws. The box-sweep path calls ComputeSphereBound and DistanceToPoint with ref arguments. These names and parameter modes don't line up with the API the project builds against. The sibling tool files are no better. One uses Select and AddToSelection, one compares against SelectAction.None, and a command mode uses SelectAction.Add. Each file guessed its own spelling of the same three intents.

I'm mapping intent, not just text. A plain click means "replace the selection", which becomes ClearSelectionListFirst. Shift means "add", which becomes AddToSelectionList. ToggleSelection already matches, so it stays. The hover highlight is a change to how the object is drawn, not to its geometry, so I'll use ValidationTypes.GraphicAttributes everywhere ObjectUnderMouse is invalidated. That covers the leave, the hit change and the cursor-reset branches, so that no path leaves a stale highlight behind. For editing, the nearest valid choice for the calls that used ShowFeatures is EditOptionsFlags.None. I'd like a quick check that nothing downstream depended on features being shown on entry. I could add aliases or an adapter over the old names, but that would keep two vocabularies alive. Using the API's own names directly is simpler and lets the compiler catch any call site I miss.

The ref-to-out switch for the bounding-sphere and nearest-point helpers is mechanical. The callee assigns KernBndSpCenter, KernBndSpRadius and nearestBoxPt, and I pass them the same way on every iteration of the sweep. The sweep result is still handed to Select as an add, which now reads AddToSelectionList.

One edge case needs care. The single-click-edit logic in the object base class only fires Edit when the action signals a plain click with no modifier. It used to compare against SelectAction.None. Since a plain click now produces ClearSelectionListFirst, that comparison has to change to match, or single-click editing quietly stops working. Ctrl-plus-Shift must still resolve to add, because Shift is checked after Ctrl, and that ordering stays as it is. In the box path, Toggle still wins over AddTo, and AddTo wins over the plain default.

Other places have to move with this. The mesh tool's active selection filter, the sub-object pick filter in the extract command mode, the selection tag type and status, the database IO file type, the frozen and cross-hatch flag names, and the material or shader invalidation kinds all follow the same API alignment in their own files. I should also grep the rest of the project for any leftover old spellings of SelectAction, EditOptionsFlags and ValidationTypes.

A test should pin down several behaviours. A plain click replaces the selection. Ctrl toggles, Shift adds, and both together add. A drag box of at least three pixels in either direction selects with the same modifier mapping, and the world-space sweep appends rather than replaces. A single click on the only selected object still enters edit when CanEditOnSingleClick allows it. Moving the mouse on and off objects repaints both the previously hovered object and the newly hovered one, so no highlight lingers.